Setting dontDrop in a weapon's config has no effect on melee weapons: they still drop their item prefab when dropped, while shootable weapons correctly drop nothing. The option should suppress the drop for every weapon type so configs behave consistently.

SetWeaponSettings first applies dropConsumableItems to the item. A comment then says melee weapons take only damage and drop settings, and everything after it applies only to shootable weapons. So the code below that point probably bails out early for melee weapons. The dontDrop check, which clears item.DropPrefab, currently sits in that shootable-only section next to the useCompleteDuration and ImpactLayers handling. A melee weapon never reaches it, so its drop prefab stays set even when the config asks it not to drop. The comment already counts drop settings among the melee ones, so this placement is an oversight.

The fix is to move the dontDrop check up next to dropConsumableItems, before the melee/shootable split. It touches only item, not shootableWeapon, so it is valid for both weapon types. Shootable behaviour stays the same. A test should configure a melee weapon with dontDrop and check that DropPrefab ends up null. It should also check that a melee weapon without dontDrop keeps its prefab, and that shootable weapons still clear it.